Suggestion rows in the address box drop-down misbehave with long text. Choosing a row can navigate to, or fill the box with, a shortened address, and deleting a row can pass shortened text and miss the saved entry. Some medium-length texts also never appear in their label. Rows should display properly and act on the full stored caption and address.

The row shortens text so it fits its labels. When the width check falls into the middle band, between Width - 100 and Width - 70, the loop that trims the string can finish without returning, and nothing is written to _label. The label keeps stale or empty text even though the whole string fits. The fix is to set _label.Text to the full _str when the loop ends. The trimming itself stays as it is.

The bigger problem is that the click handler and delButton1_Click read labAddress.Text and labCaption.Text. Those hold the shortened display text, not the data. So GoUrl and txtAddress get a cut-off address, and CloseWebItem is given a caption and address that probably match no stored row. I will use the Address and Caption properties instead, because they hold the real values. A test should cover a long address and check that choosing the row navigates to the full URL and fills the box with it. It should also check that deleting that row removes it.